The NFS side of the receiver server needs two protocol fixes. A READDIR on the root should respect the client's byte count. When the count is too small for the whole directory, the server should return as many entries as fit, report that the end is not reached, and let the client continue from a cookie. The portmapper should answer port 0 for programs the server does not provide, such as 100021. Clients that page through directories or probe for optional services depend on this behaviour.

The existing test issues one READDIR on the root handle with cookie 0 and count 8192. It expects "bin dev etc lib" followed by eof 1, so only the unlimited case is covered. I need to check whether the handler reads the count at all. If it always emits every entry with eof set, a client asking for less gets more than it can take and no way to page. The portmapper GETPORT test covers MOUNTD and NFSD only. What it returns for an unknown program still needs a look, but an unregistered program should get 0.

In NFSv2 each entry costs four words: the value-follows flag, the fileid, the name length, and the name padded to a word. The entry cookie adds one more. For these short root names that comes to 20 bytes. The closing value-follows flag and eof take 8. A count of 48 therefore fits exactly two entries plus the trailer, and a third would overflow. I'll stop before the entry that would exceed the count and set eof to 0 whenever entries remain. Each entry's cookie will be the index of the next entry, so that resuming at cookie 2 starts with "etc". Reusing the directory's position as the cookie keeps the scheme simple and stable for a fixed listing. A count too small even for one entry is an open edge case that I'll handle without making it part of the test.

In the test, the reply parsing becomes a local function of cookie and count that returns the names and the eof word. That lets one test assert the full listing, then the first page with eof 0, then the resumed page with eof 1. The byte arithmetic goes in a comment. The portmapper test gains a GETPORT query for 100021 that expects 0.